The scene source editor dialog's "new" mode is named inconsistently with how the action reads elsewhere in the editor tabs. Attaching a video source to a scene should open the editor in the mode meant for adding an item, with naming that matches the wider editor-dialog convention.

When the user attaches a source to the selected scene, the code builds the list of mixer sources that the scene does not use yet. That is every entry in SelectedMixerConfig.Sources whose Id matches no VideoSourceId already in SelectedItem.Sources. It then creates an empty SceneSourceConfig and opens SceneSourceEditorDialogViewModel with EditorDialogMode.New. The rest of the flow, showing the dialog through VisualRadioDialogManager and bailing out unless the result is true, stays as it is.

The enum member is being renamed from New to Add, probably to match how the dialogs word this action. I'll rename the member in the enum definition rather than add an alias alongside New. An alias would leave two names for one mode, and every comparison inside the editor view models would have to treat them alike. After the rename, every other place that passes or compares EditorDialogMode.New has to change too, including other tabs and any XAML triggers or converters that check the mode by name. The compiler only catches the C# ones, so XAML needs a manual search. A test should check that the scene source dialog still opens in adding mode, with its title and button text unchanged.